The node-removal API now has a smaller, consistent set of ComponentRemoveMode values, and the top panel's flying-view code still asks for the old "deactivate" behaviour. Both places where a flying view leaves its parent and is re-added to the holder should use the current mode with the same meaning. The view must stay reusable rather than being disposed.

In two places, a flying view gets its scale multiplied by its parent's X scale, is taken off that parent with ComponentRemoveMode.Deactivate, and is then added to the holder through ContextMarshaller.Marshal. The comment above the first place says this deactivates rather than disposes because the same node is added to the holder right after. Other call sites are moving from Detach, SOFT, false, DeinitializeInstance and DisposeComponent to Remove, Deinitialize and Dispose. So the enum has probably been cut down, and Deactivate may no longer exist.

Of the modes that remain, Deinitialize is probably closest to the old deactivate. It tears the node down without disposing it, so AddChild can bring it back. Dispose would ruin the node before it is reused. Remove might leave it attached to state from its old parent. I still need to check that AddChild fully re-initialises a deinitialized node. The comment keeps its wording. A test should show that after the handoff the flying view is under the holder, not disposed, still animating, and keeps its adjusted scale.